With z = y plotted and the x range set to ±4, the contour bands drawn under the surface run back across the whole grid instead of staying inside their own cells. Levels that get no contour line can also break contour building. Each band should span only a short piece of x within a single cell.

The grid sampler steps with `for (double j = yRange.From; j <= yRange.To; j += yRange.Step)`, and the x loop works the same way. Adding a double Step over and over drifts, so the last value can land just past To and the final row or column is never sampled. The value arrays sized for the full grid then probably keep default entries at the far edge. Contour segments built from those entries jump back across the grid. Padding each bound by half a Step keeps the last sample without adding an extra one.

With ±4 some levels may get no segments at all. `lineList[i]` can then be null, and `lines[i].First()` throws on an empty array. I am switching to an empty `Line` array and to `FirstOrDefault()` in both places that build contourLevels. The test plots const_y, sets the range, and waits for `Ranges["x"].To == 4`. On the game thread it reads `contourVertices` and `primitiveContourCount` by reflection and checks each six-vertex quad's x spread. NaN positions from zero-length segments are skipped. The widest spread must fall between 0.01 and 0.2.